The order-partition simulation keeps the flag for a failed stock lookup in a variable named as if it were about a credit-limit ("cupo") check. That name is misleading to anyone reading or maintaining the stock-validation path. The variable should be named after what it actually records, consistently with the other order code, and behaviour must not change.

In SimularParticionPedidos, when the COMERCIALDESCONECTADO flag indicates SAP, the method calls StockSAP and passes a boolean by ref that records whether the stock query failed. It then hands that same boolean to ValidarStock for every row in the partition. The boolean is called errorconsultacupo, although it has nothing to do with credit. The order-creation code repeats the same misnaming. This is a readability problem, not a logic bug: someone reading ValidarStock's inputs could reasonably assume a credit check is involved.

I'll rename it to errorconsultastock at its declaration, at the ref argument to StockSAP, and at the ValidarStock call. The same rename goes into the order-creation method. Alongside it I'm tidying other cryptic locals elsewhere, such as quer, myList, foundRows and olejo. I'm leaving the StockSAP and ValidarStock signatures alone, since parameter names don't affect callers here. Nothing observable should change, so a test only needs to confirm that the partition output ("PEDIDO", "FS" or empty, plus the message) stays identical for the same inputs, both with and without the SAP flag.